When a one-shot particle effect is released to the pool and reused before its first play's timer runs out, the old timer still fires. It releases the reused effect early and runs the old caller's callback. For example, a second apple cast inside the first one's 5 s effect loses its effect too soon. Each play, including a replay or a play from the pool, should keep its effect for its own full duration, and a released effect should never be released again by an earlier timer.

Play schedules a one-shot release through TimeMgr.AddTask using an anonymous lambda that calls ReleaseEffect and then notifies the callback. Both Play and Release try to cancel that pending task with RemoveTask(ReleaseEffect). That call passes a fresh delegate for the method, not the lambda that was registered. If TimeMgr matches tasks by delegate equality, which is probably the case, the cancel never finds anything. The stale timer survives pooling and fires against whatever play the object is now serving.

The cleanest fix is to keep the exact delegate I hand to AddTask in a field and pass that same reference to RemoveTask. I would rather not register ReleaseEffect itself, because the per-play callback must still run after the release. Edge cases need checking. On the first Play the field is null, so I still need to confirm that RemoveTask tolerates a null or unknown delegate. After the task fires, the field still holds the spent delegate, and removing it again should do nothing. Looping plays register nothing new, so only the earlier timer is cleared. The test should cast a second apple within the first one's effect and then assert that the Skill01 effect reused from the pool is still alive after the wait.